The updater always downloads the new installer from one fixed address built into the add-in. Test setups and deployments that host the package elsewhere cannot point the updater at their own location. The download address should be configurable, and machines without that setting should keep using today's address.

Right now `Updater` holds `downloadUrl` as a static string with the address hard-coded. Every install fetches `QuataVik.exe` from that one place. The add-in already reads named settings through `ThisAddIn.GetSetting` with a fallback value, as `EnvTest` does. So I read an `UpdateUrl` setting and keep the current address as the fallback. That way nothing changes for machines without the setting, and I avoid adding a separate config mechanism inside `Updater`. The call has to be static because it runs in a static field initializer. It is evaluated once, when the type initializes, so changing the setting later only takes effect after a restart. I still need to check whether `GetSetting` falls back to the default when the value is empty rather than missing.

I am also moving the `UpdateCompletedHandler` delegate out of this file. The `updateCompletedHandler` event still uses it, so it must stay declared somewhere in the `QuataVik` namespace, probably in a shared file. A test should confirm that `downloadUrl` equals the old address when no setting exists, and that it uses the configured value when one is present.